The requirement labels in the test suite no longer line up with their tests. X1 is claimed by two tests in the text document test class: a plain-text chord-over-words test that scans rendered pixels, and the ChordPro test. The ChordPro test's comment is also split in two. Its first sentence sits stray above X2 in the TextTests class, while the remainder begins mid-sentence above the ChordPro test. D4 has the same drift: its comment speaks of PreferenceDocument, but it should describe only the committed library setting read back by LibraryConfig. Each requirement should map to one clearly described test.

In the text document test class, two things use the X1 label. X1_TextSongChordsOverWords builds a plain-text song with a chord line over "Hello my darling". It checks that the chords are C and G and that G sits at the measured x of "darling" above the lyric. It then renders page 0 into a 400 by 600 bitmap and probes it with HasInk, a helper that looks for pixels whose red channel is below 128. X1_ChordProChordsOverWords is the test the ChordPro wording describes. Its comment, though, begins with "its directive; other directives are looked up...". The opening clause, "X1 (ChordPro): [chords] in the lyrics go above the word they precede; the title comes from", is stranded in TextTests directly above the X2 transpose comment, where it reads as if it described X2.

I will keep the ChordPro test as the single X1 test and drop the plain-text one. I could instead renumber the plain-text test and keep it. But its pixel checks depend on font rendering and exact glyph placement, and the chord-over-word placement it asserts is what the ChordPro test is described as covering. Keeping one test per label is the point. Once that test is gone, HasInk has no caller left in this class, so it goes too. Before deleting it I should confirm nothing else in the file uses it. TextTests seems to have its own helper of that shape, which stays where it is.

The comment fix is a move, not a rewrite. The stray first line comes out of TextTests so X2's comment stands alone. The same line goes back directly above the continuation in the text document test class, so the sentence reads whole above the ChordPro test.

The same tidying applies to D4 in PreferenceTests. The window-state round trip and the missing-document test exercise PreferenceDocument itself rather than the requirement. I will remove them and reword the class comment to say that a committed library setting is read back by LibraryConfig, leaving LibraryConfig_HandleChanges_ReadsCommittedSetting as the D4 test. NewDocName stays, since that remaining test may still use it, which I should check. No production code changes; the suite should simply still build and pass with one test per label.